Saving the settings dialog does not reliably keep the scan-complete timeout and minimum disk space values. Those two properties don't persist on their own. The other properties do save, but they are assigned before these two. The dialog should persist every value the user enters.

The dialog's apply routine checks the inputs and then assigns them to ApplicationResources.Instance. The comm timeout, license, profile, user-list and retry intervals go first, and Scancomplete_Timeout and Disk_Space_Minimum_Mb go last. From what I understand of ApplicationResources, those last two setters only change the in-memory value and never save. The interval setters do save, so anything assigned after the final saving setter never reaches disk.

The simplest fix is to move the two non-saving assignments ahead of the saving ones, with a short comment explaining why the order matters. That way the next save writes them too. An explicit extra save would also work, but reordering is enough. Other settings changes are happening alongside this one: a Settings hook that reassigns every property before saving, and a new test that saves and reloads. A dialog test should set all seven fields, apply them, reload, and confirm the timeout and disk minimum come back.